Users cannot save contact details when the email address or phone number contains an apostrophe, for example an address like o'brien@…. Checking whether the email is already taken fails, and saving the contact details does not report success. Apostrophes are valid in email local parts, so these users are stuck with details they cannot correct. The availability checks for phone and email, and the contact-details update, should accept any text the user types. They should report availability correctly, save the value, and store it exactly as entered, with nothing stripped or doubled.

In the `zzlxg`, `zzlxgfvyhdh` and `zzlxgfvyhyx` branches, the code takes `fvyhdh` and `fvyhyx` from the query string and pastes them into SQL text between single quotes. It also appends the session's `qyytxid` as the id condition. The update goes through `QHDEDUMYSQL.UpdateRecord` with a SET fragment, and the two availability checks go through `QHDEDUMYSQL.Countrecord` with a WHERE fragment. A value containing an apostrophe ends the quoted literal early, so the statement either fails to parse or means something other than intended. That is why an address like o'brien… cannot be checked or saved.

One option is to keep the helpers and double the apostrophes before concatenating. I don't want that. It covers only one character, MySQL's backslash handling adds its own trouble, and every call site would need to remember to do it. Passing the values as parameters removes the problem at its source, and the value reaches the column byte for byte. The helpers take prebuilt fragments, so I can't pass parameters through them. I will use `MySqlCommand` and `MySqlDataAdapter` directly on `conn`, with `@fvyhdh`, `@fvyhyx` and `@id` placeholders. I'm assuming `cmd`, `ad`, `ds` and `conn` are already declared and usable at this point in the method; I still need to confirm that `conn` is open before `ExecuteNonQuery` runs.

For the two checks, I need a count to keep the `n != 0` logic. `ad.Fill(ds)` returns the number of rows it loaded, so selecting matching rows and using that return value works as a count without changing the branch logic. The update keeps `n` from `ExecuteNonQuery`, so the `n > 0` success test stays as it is.

There are a few edge cases. A missing query-string key gives a null string, and I will coalesce it to an empty string so the parameter is never null. This matches what the concatenated version effectively compared against. The session id is passed as a string parameter, and MySQL should compare it numerically against `id`. It is worth a look that this holds when the session value is empty. Phone numbers go through the same parameterized path, so any odd characters in them are handled the same way as in email addresses.

The test should create a user and log in. It should use an email containing an apostrophe and a per-test unique part so it never clashes with other rows. Calling `zzlxgfvyhyx` should return the available message, "此邮箱可用". Calling `zzlxg` with a normal phone number and that email should return "成功修改资料". Reading `fvyhyx` back from `ta02yhmc` for that user should give exactly the original string. That last check matters most, because it shows the apostrophe was neither lost nor doubled.